The events interface `_DGGZYPDFViewerEvents` marks itself dispatchable with a raw magic number, `TypeLibType(0x1000)`, and needs a doc comment to explain what that number means. The attribute should state its meaning directly, so readers need no comment to decode it. The COM behavior must not change.

Right now `_DGGZYPDFViewerEvents` carries `TypeLibType(0x1000)`. The summary comment has a sentence explaining that 0x1000 is the dispatchable flag. The interface is dispatch-only, declared with `InterfaceIsIDispatch`. The viewer raises events by DISPID, so the DispId values are what must match the type library. The literal is correct, but it is opaque, and it depends on a comment staying in sync with it.

`TypeLibTypeAttribute` has an overload that takes `TypeLibTypeFlags`, and `TypeLibTypeFlags.FDispatchable` has the value 0x1000. I'll switch to the enum. That makes the attribute self-describing, and I'll drop the now-redundant sentence from the summary. The rest of the summary stays. The Guid, the `ComImport` and the interface type stay as they are.

The flag value should be identical, so nothing else needs to change. The only check worth doing is that the event sink still connects and receives events by DISPID as before. Other interfaces in the project probably use the same raw literal, and I'll look at those separately.